When a user changes the attached-signature or Base64 option and confirms the save prompt, the Base64 choice sometimes never reaches the profile, depending on an unrelated folder-saving flag. Both choices should always be saved together. Also, closing the dialog in one path should stop further processing.

Right now, when the user answers Yes to saving the signature options, bUseAttachedSignature is always copied into currentProfileConfig.signatureParams. bUseBase64 is only copied while bSaveFolderToProfile is still true. That flag is about saving folders, so a confirmed Base64 change can quietly fail to be stored, even though bProfileWasChanged gets set and the user thinks it was saved. I will drop the condition and assign base64CheckBox.Checked next to the attached-signature value. The user has already agreed to save signature options, so the folder flag should have no say in it. A test should set bSaveFolderToProfile to false, change Base64, answer Yes, and check that the profile holds the new value.

Separately, an else branch calls this.Close() and then carries on running the rest of the method. I will return right after Close so that nothing touches the form once it is closing. The code after that branch probably needs a look to make sure none of it has to run on this path.